The file-size insert code names the rounded gigabyte value `l_objsize` and calls `ToString()` twice on it. The name suggests an object when the value is a double, and the extra call adds noise. This should be cleaned up for readability, with the stored text staying exactly the same.

Right now the method parses `p_strSize` as a double, divides by 1073741824, and rounds to 4 places. It keeps the result in `l_objsize`, then builds the stored value with `l_objsize.ToString().ToString() + "GB"`. The second `ToString()` runs on a string that already exists, so it does nothing. The `obj` prefix is misleading because the value is a double, and most parameters here use `p_str…`. I'll rename it `l_dblSize` so the type shows in the name, and drop the extra call. I won't change the formatting, culture or rounding. That would alter what ends up in the database and goes beyond this tidy-up.

Behaviour stays the same. The field list, the `insertInToDB` call, and the exception on a non-numeric size are left as they are. A test should check that "536870912" is still stored as "0.5GB", as the existing comment says, and that invalid input still inserts nothing.